The Divider block still declares its two inputs as Double and its output as Static, and it draws as a circle. Other arithmetic blocks are moving to the newer pin data type and shape categories. Divider should be brought in line so its pins connect consistently with neighbouring blocks and it renders like the other processing blocks.

Today the Divider constructor adds two analog inputs at heights .33 and .66 on the left edge, typed EDataType.Double, and one analog output at (1, 0.5) typed EDataType.Static. ShapeCategory returns EShapeCategory.Circle. The mismatch between input and output types is odd on its own, and the other arithmetic plugins (bit shift, the multi-input block) are being moved to EDataType.Control pins and EShapeCategory.Processing. A Divider left on the old values would probably fail to connect to, or render differently from, its updated neighbours.

I only need to change the data types of all three pins to Control and the shape to Processing. Names, positions, pin kind and the Configure call stay as they are, and ComputeReference remains empty. I won't touch properties here since Divider declares none in this section. Whether anything else still checks for Double or Static pins, or for Circle shapes, needs a look. A test should pin down that every Divider pin reports Control and the shape reports Processing.